Asking for context help when no control has focus crashes the form. The help handlers read the tag of the focused control and of its parent without checking that a control is focused, so they throw a null reference exception. Help should do nothing in that case. The same pattern appears in many forms across the application.

Both help handlers in this file, including OLTHelp_ContextMenu, begin by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. ActiveControl is null when nothing inside the container holds focus, for example when help is raised from a context menu at the wrong moment. That first dereference then throws before any help lookup happens. The fix is to check that ActiveControl is not null first, and to join it with && to the existing tag test. Short-circuit evaluation then skips the whole block and leaves the file name string empty. I keep the existing Tag/Parent.Tag logic as it is and do not restructure it. The same guard goes into every form that copies this handler, so the behaviour stays consistent.

Some edge cases stay open. Parent could also be null, though a focused child control probably always has one. The inner branches still call Tag.ToString, which is unchanged here. A test should raise help with no focused control and check that nothing is thrown and no help is shown. A focused, tagged control should still resolve its help as before.